When the module listing contains text before the first "Module '" header, such as "No modules are installed in this WAR file" or a preamble line, the parser treats that text as a module. Parsing then fails or yields a bogus entry. Leading text should be ignored, so an empty listing yields no modules.

Right now parseModuleInfo splits the token with Regex.Split on "Module '", trims each piece, and drops only the pieces that come out empty. The first piece is whatever came before the first header. When the output opens with a message or a preamble line, that piece survives the filter and goes to parseModules as if it were a module. There it probably ends up in the findLine failure path that throws KeyNotFoundException when the enumeration is forced. So a WAR with no modules cannot be listed.

I'll skip the first split piece unconditionally and keep the empty filter for the rest. I prefer this to trying to tell a preamble from a module by its content, because the split already guarantees the first piece is never a header. It is fine when the token starts with a header, since that first piece is empty. A test should check that "No modules are installed…" yields an empty result, and that a preamble followed by module 'a' yields exactly one module, named "a".